The screen-offset helper on Login is called GetScreenOffset, yet it returns nothing and moves the object it is given. Callers read as though they are only querying a value, and a bare `o` variable adds to the confusion. Rename things so the calls plainly show the object is being repositioned.

Login.GetScreenOffset takes a GameObject (or a Component, through an overload that forwards to the GameObject version) and a top/bottom flag. It works out an offset from the screen size compared with 720x1280 and writes target.transform.localPosition. It returns void, so the "Get" prefix is misleading. In LocalUser's setup, the ad controller is fetched into a variable named `o`. It is offset as a bottom object, and then the play, control, particle and HUD managers are offset as top objects. The order of these calls matters for avoiding flicker, so I keep it as it is.

I am renaming both overloads to ApplyScreenOffset. This is a plain rename with no change to behaviour. A wrapper that returns a computed offset would be the other option, but it would push the positioning work out to every caller. Every call site has to change with the rename: Login's own call, the forwarding overload, LoginManager's three login buttons, and the calls here. I am also renaming `o` to objAdCtrl. Other files probably need a search for remaining calls. A compile is the real check, and object positions should come out identical to before.